On Linux, joysticks that the special-device table lists with relative axes, such as some wheels and spinners, read wrong: the axis range is built with its center and maximum swapped, so the neutral point and full deflection land in the wrong places. The device filter also has to keep working as the element types it drives change their member names. Relative axes on those devices should normalise around their real center. Buttons, axes and hats should still be found by their event code, and should still report activity and raw values as before.

DeviceFilter builds its elements once the device has been detected. For each button, axis and hat it fills a dictionary keyed by that element's event code, so incoming events can be routed to the right element. It reads those same codes again when it takes a snapshot of absolute axis, hat and key state. It scans every element's activity flag to latch hasUserBeenInControl, and GetAxisRawValue returns an axis's raw reading after a bounds check on the index. The element types it uses (AxisInput, ButtonSource, StickAngleSource) are moving to the member names KeyCode, Activated and CurrentState in place of Code, WasActive and RawValue. Every access here has to follow. That part is mechanical and changes no behaviour, but I still need to look in those classes to confirm that each new member means exactly what the old one did.

The real defect is in the relative-axis branch of axis creation. For devices in the special table, GetRelativeAxisRanges hands back min, center and max through out parameters. The code then passes them to RangeConfig in the order min, center, max, timeout. From the fix, RangeConfig probably expects min, max, center, timeout. So today the center value is treated as the maximum and the maximum as the center. A spinner then rests at an off-center value and saturates early in one direction. Because the arguments are all ints, the compiler does not catch this.

I will reorder the arguments at the call site to min, max, center, timeout. I will not change RangeConfig's parameter order, because other callers probably depend on the current order, and changing it would quietly break them instead of fixing one caller. Named arguments would make the call self-documenting, and they are worth considering here. At minimum the order has to match the constructor. The default branch, AxisInput.CreateDefault, is not affected.

The event-reading side is being written alongside this. It looks up _rawButtonsById, _rawAxesById and _rawHatsById with the report's Code field. That field belongs to the kernel's input_event and is not the element member being renamed, so the lookups stay keyed on the same numbers. A hat is stored under its X code, and the Y half is its odd neighbour. That only works if StickAngleSource's KeyCode is the even code, which is worth checking in detection. The comment that Add never sees a duplicate still holds, since the keys themselves do not change. The hasUserBeenInControl latch keeps short-circuiting once it is set.

The snapshot path is unchanged in logic. Absolute axes that pass CheckRawAxisState get ResetState with the refreshed value. Hats get UpdateAxis with component 0. Buttons are decoded from the key-state buffer by their code. A dropped-events sync from the kernel will call this same snapshot, so it has to keep resolving the correct codes after the rename.

A test should give a special device a known min, center and max and feed its relative axis a value equal to the center. The normalised output should be neutral, and the maximum should produce full deflection, which pins down the argument order. A second test should push an EV_KEY, an EV_REL, an EV_ABS and a hat Y event through the filter and check that each reaches the element registered under that code. A third should check that GetAxisRawValue still returns 0 for an index outside 0 to _axisCount minus one.